The desktop extension's argument and deep-link handling compares against hard-coded strings: the URI scheme, the completeAndroidInstall host, and the /dismEnableVMP and /prepareMiniPDP switches. These values are also defined in a shared constants class. Keeping two copies lets them drift and break launch paths silently, so the handling should use the single shared definitions.

Right now the entry logic checks that the first argument parses as an absolute URI whose scheme is "ms-windows-store-deskext". It then compares the host, ignoring case, against "completeAndroidInstall". Elsewhere it checks the argument array for "/dismEnableVMP" and "/prepareMiniPDP". StringConstant already holds these values, but the scheme constant is misspelled as DeepLinkSchema. I'll rename it to DeepLinkScheme and point the scheme check at it. The host check will use CompleteAndroidInstallKey. The switches will be built as "/" plus DismEnableVMPKey and PrepareMiniPDPKey. This assumes those keys are stored without the slash, which I still need to confirm. I'm not defining separate slash-prefixed constants because the deep-link parameters and the command-line switches share the bare key names.

The rename means every user of DeepLinkSchema has to move to the new name, so I'll search the solution for it. I'll also switch the Amazon fallback's productId lookup to ProductIdKey while I'm in the code. Behaviour should not change. Tests should confirm that a completeAndroidInstall URI with mixed-case host still routes to the Android path, and that each switch still matches exactly as before.